Crown CTs amplifiers fitted with the AVB version of the USP4 card (class 136) have no working node in the program. We can build and test the plain USP4 card, but not the AVB card. That means its AVB streams, signals and network inputs can't be configured, and its master panel can't be opened over real cards of that class. We need a "USP4AVB" product that can send a channel's input on a talker stream, and a second card that can receive that stream into a network input. The AVB master panel should open over and route those cards, and tests should cover all of this.

Today the USP4 node's VirtualDeviceFactory sets classId to 135 and loads only the USP4 definition and presets. Nothing describes a card of class 136, so the program has no "USP4AVB" product to create. Any code that wants an AVB view model has only the storage library's AvbDeviceViewModelBase to go on. Another file in this namespace aliases that base under the name AvbDeviceViewModel. In the tests, OpenMaster always builds a panel over the two CN amplifiers, _amp1 and _amp2. It asserts that the panel type supports _amp1's class, so there is no way to open a master over any other kind of node.

The AVB card is the USP4 card plus the AVB objects, so I don't want a second copy of the USP4 node. I'll make the class id a protected virtual ProductClassId that returns 135, and have VirtualDeviceFactory use it. A WelneTixAVB subclass then returns 136. After the base builds the virtual device, the subclass reads the extra USP4AVB.xml definition into it. Its EthernetAVB property creates an AvbDeviceViewModel lazily, once the NodeManager exists. That view model is a real class deriving from AvbDeviceViewModelBase, and it collects the signals, talker and listener streams, network inputs and pool slots from the card's objects. Since that class takes the name AvbDeviceViewModel in the WelneTix namespace, the old alias has to go, or the name will clash.

The tests need OpenMaster to take the nodes. I'll give it a params array of WelneTixBase that defaults to _amp1 and _amp2 when empty, so existing callers don't change. The supported-class assertion and the PanelNode list will then come from the passed nodes.

The first test pins down the behaviour the program relies on. A card created at address 31 must report class 136 and have its second processing output. At first it has no configured talker streams. Asking TryProduceAudio for "Ch2 Input" must succeed and give stream ID "00000000001F0001" at index 0. The stream's configuration state variable must read "stream= 00000000001F0001@0 inputs=2", and that stream must then be the only configured talker stream. Asking again must give the same stream object rather than using up a second one. That repeat call is the edge case I care about most.

On the receiving card, the first network input starts unrouted. TryConsumeAudio with the talker's address must create a single listener stream. That stream must carry the talker's stream ID and talker node id 31. The input's Index state variable on object 0x222801 must become 0, and the input must now report IsRoutedToAvb. Pool slot 0 must be assigned and slot 1 must stay free, which checks that the first free slot is the one taken. Slot 0's name must read "31 : AVB 1 : Ch2 Input".

The second test opens "CTs 3000 AVB Master" over two AVB cards and checks that lblModelName shows that name. It then opens the master source routing from piSource1 and presses btnAESwithANbackup. To press it, I'll call Control's non-public OnMouseDown with a left click, because a plain Click probably won't trigger the preset. Both cards' first input router must then have HighPriorityInput set to 4. This shows the preset reaches every node in the panel, not just the first. I still need to check that the master panel type's registration lists class 136 in its SupportedNodes.